In the options menu's button handling, the BGM and SE slider branches each cast the pressed action to a button group under the name `buttonGroup2`. The name says nothing about what the group is, and it reads as if some first button group exists. The variable should be renamed so it is clear it is the slider's group. Behaviour must not change.

In both the BGM and the SE branch of `Menu_Option`, an action named "Slider" is cast to `ELEZ_ButtonGroup` and stored as `buttonGroup2`. That group's `GetCaller()` result then decides whether `StartSampling` gets true or false: true when the caller isn't named "Cursor". The numeric suffix is unclear and hides the fact that this group is the slider. I'm renaming it to `sliderGroup` in both branches and leaving the cast, the `GetCaller()` call and the `StartSampling` argument exactly as they are. I considered folding the two near-identical branches into a shared helper. That would be a real restructuring, though, and a plain rename keeps this risk-free.

Each variable is local to its `else if` block, so the two renames are independent. I still need to check that the new name doesn't shadow anything else in scope within those methods. No other file is affected. No behavioural test is needed beyond confirming that the project compiles and that dragging the bar and the cursor on both sliders still works as before.